In the Logo script, the local variables that drive the glow cross-fade and the rotate-in animation have names that say nothing: `blend`, `b2` and `p`. Someone reading Update or OnMove has to work out which value belongs to which glow and what the vector is for. The names should describe what each value is. Behaviour must stay exactly the same.

Update computes two alphas from the same sine of Time.time over GlowTime. One uses the positive sine and goes to WhiteGlow. The other uses the negated sine and goes to TealGlow. Each swings between 0 and 0.5, as the comment says. Right now they are called `blend` and `b2`. Nothing in those names ties them to a glow, and `b2` reads like a leftover. I am naming them `whiteBlend` and `tealBlend`, so each matches its target and they read as a pair. In OnMove, `p` is the vector (-Width, 0, 0) added to _BasePosition to get the point RotateAround turns about. `pivotOffset` says exactly that. It is an offset from the base position to the pivot, not a position in its own right.

This is a rename only. The expressions, the order of operations and the assignments to color, rotation and localPosition all stay as they are. I am not folding the two sine calls into one shared value. That would be a small refactor and would shift how the code reads relative to the comment. The same kind of renaming is going on across the other scripts, so this file matches them. Since nothing changes at runtime, the only check needed is that it compiles and the logo animates as before.